Confirming this dialog with Enter, or closing it with Cancel, should give the form that opened it a clear OK or Cancel result, just as clicking the buttons does. Today the opener, such as the Channels dialog's channel edit, may get an unclear result and rescale, keep values or return wrongly.

Now btnCancel_Click restores the plotter's Start and Stop buttons and calls Hide without setting DialogResult. The opener then probably sees DialogResult.None, or whatever was left from before, and cannot tell a cancel from a confirm. The Enter handling in the key handler calls btnOk_Click(null, null) directly, in both branches. That runs the handler code but skips the button's own click path, so any DialogResult set on btnOk probably never reaches the form. I set DialogResult to Cancel explicitly before hiding. I replace the direct calls with btnOk.PerformClick(), so Enter goes through the same path as a mouse click. I do not copy a DialogResult assignment into each handler.

In the first Enter branch, tBValue_Leave and btnDownload_Click still run first, unchanged. A test should open Channels, then Edit channel twice: once OK with a changed output, which must rescale the recorded points, and once Cancel, which must keep them. After each, control must return to the Channels dialog.